Binding a FlowDocument to the FLOWDocument property of fpRichTextViewer does nothing at present: the RichTextBox never displays the bound document. Setting that property should show the document in the viewer. Clearing the property to null should not wipe out what the box currently displays.

The FLOWDocumentProperty dependency property is registered with PropertyMetadata that holds only a null default and no change callback. As a result, RichTextPropertyChanged, which already exists and assigns the new value to richTextBox.Document, is never invoked, and the binding has no visible effect. The fix is to pass RichTextPropertyChanged as the PropertyChangedCallback in that metadata. I keep the existing static callback instead of writing a new handler or using an instance-level change notification, because the logic is already there.

Once the callback is actually wired up, a null NewValue (the default, or a binding that clears) would set Document to null. The callback also casts with "as FlowDocument", so it should assign only when the result is non-null and otherwise leave the current document in place. The cast to RichTextBox in the callback assumes fpRichTextViewer derives from RichTextBox, which probably holds but is worth confirming. A test should check that setting FLOWDocument shows that document in the viewer, and that setting it back to null keeps the previous one.